When two task reminders fire before the user taps the notification, the notification shows the newer task's title, but tapping it opens the edit screen for the earlier task. Tapping a reminder should open the task that the notification names.

The alarm listener builds the tap action with PendingIntent.GetActivity, passing request code 0, the editTask intent and only OneShot. Every reminder uses the same request code and an intent that differs only in its TASK_ID extra. Android matches pending intents without looking at extras. So if an earlier reminder's pending intent is still around, GetActivity probably hands that one back with the old extras. The notification text comes from the new task, but the tap opens the earlier one. I add UpdateCurrent alongside OneShot so the existing pending intent takes this task's extras. I keep OneShot.

A request code per task, for example one derived from the task ID, would also work, but it would leave one pending intent per task. CancelCurrent would work as well. The tap action already ignores the TaskStackBuilder, so I leave that alone.

The alarm test should schedule two tasks and fire both after a reboot. It should then check that the single notification names the second task ("Feed cat") and that opening it shows that title in the edit screen. After relaunch, both alarms should be rescheduled.